When a parameter is renamed, the formula component for it is rewritten wrongly if the old parameter name also occurs in the component's path prefix. Every occurrence gets replaced, which corrupts the prefix. Only the parameter-name part should change, as the existing comment already says.

For each formula parameter, the loop takes the component text `oldKey` and builds `newComp` with `oldKey.Replace(mp.ParameterDescriptor.Name, newKey)`. It then passes that to `StringParamExtractor.ReplaceFirst`. String.Replace rewrites every occurrence. So if the path prefix happens to contain the parameter name, for example a folder or object segment with the same text, the prefix is changed too. That breaks the comment's promise that any path prefix is kept. The parameter name sits at the end side of the component, after the prefix, so I want to target only its last occurrence.

I'll find it with `LastIndexOf` using ordinal comparison, so culture rules can't shift matches. Then I splice `newKey` in with Substring. If the name isn't found at all, I leave `oldKey` unchanged instead of throwing. Since `StringComparison.Ordinal` is new here, I should check that a `using System;` directive is present. A test should cover a component whose prefix repeats the parameter name and assert that only the trailing name is renamed. A second case should cover a component with no match, where the text stays as it was.